When switching the active player with paoOpenFile59, the previous player's scene and position are saved, but its sprite keeps doing whatever it was doing, such as walking or animating. The previous player should stop cleanly at the moment of the switch, so it is left at a stable, saved state.

Today paoOpenFile59 finds the next player. If the previous player differs and has a scene object in _395, it records m_lastScene from m_currentScene and m_lastX1K and m_lastY1K from _395._542 and _543. Nothing halts that sprite. If it was mid-walk, the saved position is a snapshot taken while it is still moving, and the object can keep moving afterward. I will call previous._395.__289(false) first, before the three fields are read. Its name is unclear, but I take it to be the stop routine. Stopping before saving means the stored coordinates match where the sprite really rests.

The call sits inside the existing null check on _395, so a previous player with no scene object is still skipped. It also runs only when switched is true. Re-selecting the same player does not stop it. I will update the method comment to say the previous player stops.

A test should switch away from a walking player and check three things: it is no longer moving, its saved position equals its final position, and switching back restores it there. I also still need to confirm that the false argument gives a stop with no other side effects.